The shared MySQL connection that the data-access classes in the Mysql namespace use is reached through a member called MySqlConnectionsqlCon. The name runs the type and the variable together into one word. It is hard to read, easy to mistype, and sits oddly next to the short local names used everywhere else. The member needs a short, conventional name, used the same way in every class that touches the connection. The open, join and close behaviour around that connection must stay exactly as it is today. Nothing should change for callers.

Every query method in this file except the shortcut-save method follows the same pattern. It builds a MySqlCommand against the shared connection member. It opens that connection only when its State is ConnectionState.Closed and sets a local flag such as bIsOpenTransaction. Otherwise it joins the caller's running transaction. In finally it closes the connection only when the flag says this method opened it. The comments around these blocks describe that ownership rule. The sibling classes shown alongside use the same rule, apart from some sell-order reads, with flags named isFlag, isFlag2, isOpenState and bCon. All of them reach the connection through the identifier MySqlConnectionsqlCon.

The problem is that name. It looks like the type name MySqlConnection fused onto a field name sqlCon, and it is unclear how it ended up that way. It reads badly, it hides the real field name, and it makes every line that touches the connection longer than it needs to be. I want the member called sqlCon. That is the part after the type prefix, so it is probably what was meant all along, and it keeps the usual short style.

I'm doing this as a pure rename, not as a wider cleanup. The code invites other changes. The ownership flags have different names in each class. The shortcut-save method in this file calls Open unconditionally and closes in both its catch and its finally. Some methods in the sell-order class open without checking State. Those are behaviour questions and deserve their own review. Folding them into a rename would make it hard to confirm that nothing changed. So every State check, Open, Close and command constructor keeps its exact logic and only the identifier changes.

The member is declared somewhere shared, probably a common base class or a partial class that all these Mysql classes reach. That declaration has to be renamed too, or nothing compiles. I still need to find where it lives and whether anything outside the Mysql namespace uses it. One class refers to it as this.MySqlConnectionsqlCon. That becomes this.sqlCon, and the explicit this stays as written. I also need to check that no class already has a local variable or parameter called sqlCon that would now hide the field and quietly change which connection a command binds to. I should also confirm that no string-based lookup or reflection refers to the old name, since the compiler would not catch it.

The other changed classes follow the same pattern, apart from some sub-order and order reads that open without checking State: the member lookup, the reader by pay code, the card and phone lookup, the unit-balance query, the sub-order and order reads, and the product price read. There are further files I have not opened yet. A repository-wide search for the old identifier has to come back empty before I call this finished, because any missed use fails to compile.

The compiler is the first check, and a clean build is most of the proof. Beyond that, a test should pin down that the connection-ownership contract is unchanged. Calling a read such as the delay lookup or the credit-list query with the connection closed should leave it closed afterwards. Calling it while an outer transaction holds the connection open should leave it open and let the read see that transaction's uncommitted rows. One write, such as the credit update or the consumer log insert, is worth running through both paths as well, including the failure branch, to show that error reporting and the conditional close still behave as before.